Running the Guest command with a name always connects a brand-new remote player. If a guest of that name is already in the lobby but is not ready, there is no way to ready that existing guest. The command should reuse the named guest already present and ready it, and only connect a new one when none exists.

Right now Guest checks that the server is active and then calls NetworkServer.ConnectRemote. It takes the NetworkRoomPlayerLobby from the new connection's identity, sets its display name and readies it. Each call therefore adds another player, even when the name matches someone already in the lobby. Calling it twice for the same name produces two guests instead of readying the one that is there.

I'll first look up the room players on the NetworkManagerMK singleton and pick one that is not owned locally (!isOwned) and whose DisplayName equals the name. The isOwned filter keeps the host's own player from matching. If that lookup finds nobody, I fall back to the old path: connect a remote player, keep the "did not take" message for when no lobby player comes back, and set the name only on that fresh guest. CmdReadyUp then runs in both cases. This needs FirstOrDefault, so I should check that System.Linq is imported. A test should cover two things: a second call with the same name leaves the player count unchanged, and it readies the existing guest.